Two problems show up when vector-spawned skill objects are created. First, the random tilt applied to the spawn rotation is not around the spawn direction's own local right axis, so spawned objects veer off in the wrong way once the base rotation is not the identity. Second, spawning crashes when no parent battle controller is present. The tilt should follow the spawn direction, and spawning without a parent should work.

In the rotation-randomizing block I build randomRot with Quaternion.AngleAxis around Vector3.right, using a range from -rotationRandomAngle to rotationRandomAngle. I then premultiply it: randomRot * spawnRotation. That applies the tilt around world X after the base rotation, not around the object's local right axis. The comment says the tilt is up and down around the spawn direction, which needs the local frame. Postmultiplying, spawnRotation * randomRot, rotates in the spawned object's own frame. That fits the comment. When spawnRotation is identity, or is itself only a rotation about X, both orders agree, so the bug shows only for rotated spawn directions. A test should use a yaw such as 90 degrees and check that the forward vector stays in the vertical plane through the base forward.

In the endless-object setup I dereference parentBattleController without checking it. The copyAtkPower branch calls GetAtkPower, and after it come GetAtkHitPower, SetParentBattleController and GetAtkAttribute. A spawn element used without a parent battle character probably throws a NullReferenceException here. I wrap all of these in one null check, so the endless keeps its own default values when there is no parent. Scale and skill scale stay set before the check, and the spawnObjectSetType switch after it also stays as it is. Whether that switch touches the parent too still needs a look. A test should spawn with a null parent and expect no exception.